The import service that creates accounts and contacts from data rows no longer builds against the current shared libraries. The global service access point and the ownership check API it relies on have changed shape, and a namespace it imports is gone or no longer needed. The importer should build again and behave exactly as before: get its account name builder from the shared service access point, and refuse with an UnauthorizedAccessException whenever the session does not own the target account or contact.

Today the importer imports WellaBex.GCF as a namespace and gets its AccountNameBuilder through ServiceLocator.GetService. It then asks sessionOwnershipManager.IsOwnerOfAccount and IsOwnerOfContact with OwnershipMode.Assignment, comparing each result against OwnershipCheckResult.OwnershipApproved. WellaBex.GCF is now a type rather than a namespace, so the plain using directive is invalid. The ownership methods probably now return CheckCanPerformAttemptResult, where success is CheckCanPerformAttemptResult.Success. The WellaBex.BusinessLayer.BusinessObjects import is probably stale as well.

I switch the directive to a static using of WellaBex.GCF, as other files in the solution do, and call GCF.GetService(out accountName) directly instead of going through ServiceLocator. Another file aliases GCF to WellaBex.GCF instead. Here the static using plus a qualified call is enough: inside WellaBex.BusinessLayer.Services.Importing the name GCF probably resolves to WellaBex.GCF through the enclosing namespace. The qualified call also makes the source of the service obvious. I drop the BusinessObjects import, but I still need to confirm that nothing in the file uses a type from it.

There are three ownership checks: the account check after the account is resolved, the second account check when currentPartnerName is not empty, and the contact check that runs for both existing and new contacts. Each must compare against Success with the same != sense, so any other result still throws. If one is missed, the build either fails or the check is inverted. The null-account path, where both name parts are set to null and BuildFullName is skipped, should not change. Tests should pin down that an import succeeds when the ownership manager reports Success. They should also confirm that every non-success result for the account or contact raises UnauthorizedAccessException, and that a row with a null account field still imports.